Unpackaged builds of the StoreService currently fall back to mock mode, so they skip the real Store and local license checks. Mock mode should only happen when a test asks for it. An unpackaged build should keep using the normal license checks, so production behaviour doesn't depend on how the app was packaged.

Right now the constructor sets `_isPackaged` from `Package.Current` and derives `_isMockMode` as its negation. When package identity is missing, the `InvalidOperationException` catch also turns mock mode on and logs that it is "Defaulting StoreService to MockMode". So any unpackaged run, not just test runs, ends up in mock mode. The packaging state and the test-only switch are tied together, and that coupling is the cause. I considered keeping the link and narrowing it with extra conditions. It is cleaner to stop assigning `_isMockMode` in both paths and let it keep its default. That leaves mock mode as something only a test opts into.

I also need to check the general `catch (Exception ex)` branch for the same assignment. I should confirm the field's default is false. I should find how tests currently turn mock mode on, and make sure they still can. The initialization log still prints `_isMockMode`, so it will now report the real value. I'll update the unpackaged log message to say the Store and local license checks stay in use. A test should pin down that an unpackaged construction leaves mock mode off.